The request handler in AnswerCloudServer, along with the dynamic-invocation helpers, carries dead locals. In the UpdateClassifier path, the results of the stop and retrain calls are cast to DataSet and stored in variables that are never read. The normal path allocates a DataSet that is thrown away immediately. Elsewhere there is an unused date variable and a temporary that is only returned. I want this noise gone so the real behaviour is easy to read. Nothing should change in how it behaves.

In the UpdateClassifier branch, the handler calls GetServiceData through DynamicInvoke.InvokeMethod twice: once with classifier_httpsetup and "classifier_hotupdate_stop", then, after DynamicInvoke.Clear(), with TrainClassifier. Each result is cast to DataSet and assigned to d and d2. Neither variable is read again, and the branch returns StatUtil.OKDataset(). The comment already says the results are discarded. The general path builds a new DataSet, overwrites it at once with the cast invocation result, and returns that.

The fix is to call the method as a statement in the update branch and return the cast result directly in the general path. Dropping the casts in the update branch is the one subtle point. Today, if GetServiceData returned a non-null value that isn't a DataSet, the cast would throw and send control to the catch block. Without the cast it would return OK instead. The stop and train calls probably do return DataSets, so this probably never comes up, but the dynamically loaded service is worth a look to confirm.

The two InvokeMethod helpers get the same treatment: return InvokeMember's result directly instead of through res or x. In the loader's file scan, CurrentDate is declared but never used, so it goes. Selection by selectednumb and FileName stays as it is. A test should check that UpdateClassifier still returns the OK dataset after calling stop and then train, and that other request types return exactly what the service produced.